The scene-building code keeps writing the same few patterns out by hand. It fills a prefab array with one figure asset in a loop. It assembles the local player's fairy avatar field by field. It builds each sprite button that carries its own script by adding a sprite, a button and a click delegate to the script's own method. The copies have started to drift apart, and every new scene repeats them again. I want each of these built one way, shared across the scenes, with the resulting objects, components and click wiring left exactly as they are now.

Right now the room scene fills `ai.m_CharacterModelList` with a `new GameObject[8]` loop that puts `Asset("Scenes/pfbFigure")` in every slot. The fairy stage fills `lu.m_pfbFXWings` the same way, sized by `HouseFairies.Length`. The player fairy is an `AvatarRoomEditor` named "PlayerFairy" under `stage`, with `fairyMesh` set to the "Prefabs/pfbFairy09" asset, `FairyName` "MyFairyAvatar" and `IsLocalFairy` true, and its game object goes into `m_FairyObj`. The spell buttons each add a `UI_SpellsButton`, a `UISprite`, and a `UIButton` whose onClick is an `EventDelegate` on the component's "ButtonPressed". The same sprite-plus-button-plus-self-delegate steps appear in the prefab registry too, for category buttons, customisation items and speech bubbles, and in the castle's treasure buttons.

I'll add a generic `BtnOf<T>(parent, name, method)` next to `Btn`. It adds T, a `UISprite`, and a `UIButton` calling T's own method, and returns T so callers can set fields like `m_spellRoot`. For the arrays I'll use `Prefabs.Several(path, count)`. For the player I'll use `Prefabs.Avatar(name, fairyName, isLocal, parent)`, which returns the game object for `m_FairyObj`. I'm putting these in Prefabs rather than Scenes because they build assets and characters that other scenes probably need as well, like the castle's `Prefabs.Character`. I still need to confirm that `Avatar` sets `fairyMesh` to the same pfbFairy09 asset. I'm not reusing `Btn` because it adds a bare `UISprite` and calls a separate target, whereas here the button's own component is both the host and the target.

Edge cases: `BtnOf` with a null parent has to work, because the prefab registry creates roots that way. Callers that need the sprite, such as `m_bubbleWidget`, must read it with `GetComponent` instead of keeping the reference the old inline code returned. A test should check four things: both arrays have the right length (8 and `HouseFairies.Length`), every slot holds the figure asset, each spell button has one `UISprite` and one `UIButton` whose delegate targets the button itself and calls "ButtonPressed", and the player fairy's name, fairy name, local flag and mesh are unchanged.